When a FrequencyRefCapabilitiesContainer is copied, the comma-separated reference source string from the source does not carry over, so the copy's RefFreqSourceString disagrees with the original. Copies of the frequency reference capabilities need to keep the reference source list intact.

The Copy method on FrequencyRefCapabilitiesContainer copies MinExtRefFreq, MaxExtRefFreq and the m_RefFreqSource array. It leaves out the backing string field m_RefFreqSourceString. A source built by setting RefFreqSourceString to "FrequencyReferenceInternal,FrequencyReferenceExternal" therefore loses that text in the copy. It probably also loses the parsed array, depending on how RefFreqSource is derived from the string, and that still needs a look. The fix is to copy m_RefFreqSourceString next to the array, field to field as the rest of Copy already does. Setting the copy's property instead could re-trigger parsing with side effects.

In the capabilities test I construct a source through the string setter only and copy it into a fresh container. I then assert that RefFreqSource has length 2 and that RefFreqSourceString round-trips exactly. This pins down both the string and the array the copy exposes. The same missing-field pattern appears in the SigAcq copyFrom methods, and DateUtil's day clamp, which caps the day at 31 instead of at the length of its month, is handled in the same pass.